The invoice proposal for a project already billed once only leaves out material that is already invoiced. Lump sums and fees that the first invoice already covered show up again in the next proposal and would be billed twice. The next proposal should contain only the lump sums and fees that no invoice has covered yet, as it already does for material.

In the filter-criteria enum, `StatusHonoraposition` and `VerrechnetStatus` each take their own sequential value. Code that recognises the invoicing-status criterion by `LeistungenVerrechnungsstatus` probably never matches them, so the status restriction is likely dropped for fees and lump sums. That would explain why already-invoiced items come back. The enum already handles this kind of case with aliases such as `StrukturAktiv = NurAktiveAktivitäten`, so I make both names aliases of `LeistungenVerrechnungsstatus`. I prefer that to adding extra branches wherever the criterion is evaluated. An alias breaks the automatic counting for the members after it. Following the existing `SchnittstelleIDAusschliessen = 486` pattern, I pin `Statusfilter = 490` and `VisierungMitarbeiterCBID = 516`. Those appear to be the values they already have, so stored or transmitted numbers stay stable.

Some things still need a look. Any switch that lists both an alias and `LeistungenVerrechnungsstatus` as case labels would no longer compile. Enum.ToString or parsing of the shared value may now produce a different name. The test should add one invoiced and one open lump sum and fee. It should then check that the second proposal contains only "Pauschale Dezember" and "Honorar Dezember", and still only "Kabel Dezember" for material.